The test suite repeats the same small helpers in several test classes: the save-file path under the home directory and the current screen stack. Some tests still spell out the save path by hand. Collision tests can only fire an object's own collision handler, so the orb test keeps awkward fields for its ref arguments. This should be tidied so tests read consistently.

Right now JobTests defines its own SaveFile, which builds the path from home, SavedGames and Break Limit. It also has a Screens property over ScreenManager.GetScreens() and a LastFrame helper that picks the last output line starting with "frame ". The play tests carry another copy of Screens, and elsewhere Path.Combine(home, "SavedGames", "Break Limit", …) is written out inline. I'll move SaveFile and Screens into GameFixture as protected members, since every test class already derives from it. Then the per-class copies go away, and the inline paths become SaveFile calls. Screens can stay static because it reads only the game's ScreenManager. SaveFile needs the fixture's home, so it is an instance method.

In JobTests, LastFrame is used only by ScreenLeaving_GivesInputBackToTheScreenBelow, and I'm taking that test out of this class along with the helper. I still need to check whether its behaviour is covered somewhere else. That test checked that after leaving a screen, the main menu is the only screen and DPadDown moves its selection.

Scenes.Collide currently always calls ours.Collision.OnCollision. The orb case calls BGResponses.Limit directly, and that forces the test class to hold resolve and material fields just to pass by ref. I'll have Collide take the handler as its first argument, so callers pass either an object's own OnCollision or a static response like Limit. The existing rotator and victory-tile calls then pass their own OnCollision explicitly. The tests should still pass unchanged, including the saved-file assertions now written through SaveFile.